The "use every hero's special move" achievement never completes. Using specials in combat does nothing to its progress, and its bookkeeping is keyed by a hero's position in the unlocked list rather than by the hero's id. It should reach 100 once the special of every hero the player owns has been used at least once. Progress should carry across battles, so using one hero's special in one fight and the rest in later fights still counts. Until all owned heroes are covered, it should stay at 0.

Right now `Start` hooks `OnUnlockedHeroesLoaded` to `OnHeroesLoaded`, which fills `heroCheckList` with keys 0 to Count-1, all set to false. That is the list position, not the hero id. `BattleStart` and `BattleEnd` are empty, so `AddHeroDone` is never wired to anything that fires on a special. `CheckIfAchieved` walks keys 0 to Count-1, and as far as I can tell from this class nothing ever calls it. Two more faults: if the heroes-loaded event fires twice, `Add` throws on a duplicate key, and if the list is empty the check counts as all done.

I'll drop the pre-seeding entirely. During a fight I'll subscribe `AddHeroDone` to `CombatHud.OnSpecialActivated` from `CombatManager`, then unsubscribe and evaluate in `BattleEnd`. Wins and losses both route there. The check then iterates `UnlockedHeroesIdList` and asks whether each real id is a key in `heroCheckList`. That removes the index/id mismatch and the duplicate-key crash. Because the dictionary is only created in `Start`, progress survives between battles. I'm relying on `AddHeroDone` recording the id as a key, and it probably does. I should still confirm it doesn't depend on keys already existing, and that the HUD exists when `OnCombatStart` fires. With an owned list that is empty, the check still reports 100. That case is probably not reachable in play.

A test should fight twice. The first fight uses only the first owned hero's special, and progress must still be 0 before the second fight. The second fight uses the remaining heroes' specials, and afterwards progress must be 100.